Awards only remember the winner ids in WinnerList. Nothing records which season a trophy was won, which team the winner played for, or the winner's name and the trophy point at that moment. That makes it impossible to show a proper award history. Each award should keep a readable, per-season record of every winner, oldest first. The record should cover team, player and coach awards.

Today each SetTrophy overload appends an id to WinnerList. The team overload also adds the trophy to the team's TrophyList, the athlete overload stores the team id in Metadata, and both the athlete and coach overloads call AddTrophy on the winner. Once names, teams or years change, a bare id list cannot rebuild the history. I'll give the award a History list of strings, initialised in the constructor next to WinnerList. A shared private helper fills it, one call from each overload, so none of the three award kinds is missed. Each line reads "season,team id,winner name,trophy point". The season is built from SportLeague.Instance.Year as something like "2023-24", using the next year modulo 100 padded to two digits.

Because the line is comma-separated, commas inside the name or in GetTrophyPoint's result must become spaces, or the fields would split wrongly. Team names are City plus Name, and coaches use their own TeamId. A test should pin down the exact line for each overload and the comma replacement. GetTrophyPoint may be overridden, so subclasses probably need a look. Saved games also need a check, to confirm History survives serialisation and is non-null for older saves.